The tile damage code calls Character.GetDefenceData with its second argument named spidx, but the method calls that parameter distance, so the call does not compile. Those callers should build as written, and the defence data must come out exactly as before.

GetDefenceData fills a VUnitDefenceData for the unit. It runs DmgDecBuffVal whenever DmgDecBuffVal is set. Then, based on its second parameter, it runs MeleeDecBuffVal when the value is 1 or less, or RangeDecBuffVal when it is greater than 1. The tile damage path passes that value as a named argument called spidx. C# matches named arguments by parameter name, so the call fails against a parameter called distance.

I could rewrite the callers to pass the value by position or by `distance:`. I would rather not touch them, because they are being brought to compile as written. Renaming the parameter to spidx only affects this method and any call that passes that argument by name. I'll update the comment so it still says the value is a distance and that 1 means melee. The comparisons stay the same (`<= 1` and `> 1`), so 0 and 1 still take the melee branch and 2 or more take the range branch. I still need to search for any existing caller that passes `distance:` by name, since that call would break after the rename. A test should pin spidx values 0, 1 and 2 to the right buff branch, and check that m_defValue and m_decDmgRate do not change.